The code explorer views still implement the old outline-host contract. That contract no longer fits what the views actually do for their owner, which is to drive project reports. The globals view should declare the current report-controller role so it matches the outline and outline-details views.

CodeExplorerGlobalsView is a partial class. It derives from NotifyPropertyChangedImpl and implements several code explorer interfaces. The last of these is ICodeExplorerOutlineHost. The same interface is being swapped out on CodeExplorerOutlineView and CodeExplorerOutlineDetailsView, so the globals view has to move too. Otherwise it would be the one view still tied to the outgoing contract, and anything that gathers these views through IProjectReportController would miss it.

I am only replacing the last interface in the declaration. The other interfaces stay, including ICodeExplorerGlobalDetailsView and ICodeExplorerDetailsView, and so does OnCursorMoved. I still need to check that the members IProjectReportController requires are present in the other parts of this partial class. Any explicit implementations written as ICodeExplorerOutlineHost.Member would no longer compile and need to be renamed. Call sites that cast to or store ICodeExplorerOutlineHost also need a look. A test should confirm that the globals view can be resolved as an IProjectReportController and that report requests reach it.